The showroom's scene and animation types still have unreadable names (OvaooPllS8EiQjxfSU, wLrdhV7dF3CyvgDxX9, cO6JbOnOuoQIwtx4SM, Ym5vHgOIBRVP0nBpJO.c), and each sits in its own meaningless namespace. Every file that builds the intro camera move or renders the scene has to import those namespaces. Some files cover this with local aliases, and the aliases disagree with each other and with what the types do. The scene, its timeline, the timers and the keyframe vertices should have descriptive names in one of the project's own namespaces. Behaviour must stay exactly the same.

Right now the scene setup in InitializeScene creates an OvaooPllS8EiQjxfSU as the scene and a wLrdhV7dF3CyvgDxX9 as its timeline, with InOut easing and power 4. It then queues cO6JbOnOuoQIwtx4SM timers filled with Ym5vHgOIBRVP0nBpJO.c vertices: the camera position goes from z 80 to z 10 while the target stays at the origin. None of those names says what the type is. The doc comments already describe them as the scene, the timeline, a timer and an animation vertex, so the names can follow those descriptions.

The aliases make this worse. The render loop aliases the timeline as Power, the timer as Scene and the vertex as Source2D. So "Scene" there means a timer, while the real scene class is something else entirely. The board code aliases the same types as AnimationTimer and AnimationVertex. One option is to keep adding aliases per file, but that spreads the disagreement further. Instead I'll rename the four classes to Scene, Timeline, AnimationTimer and AnimationVertex, move them all into Dranefen.Introduction, and delete the aliases. Every consumer then imports one namespace.

The rename reaches every file that touches these types. That means the render loop, including its Direction switch cases, the board code's BoardsPlane property, SceneCollection, and ShowroomBase's field and its internal Scene property. That property becomes `Scene Scene`, which C# allows, but the property body should probably still be checked so it resolves to the member and not the type. I also want to check that the `using static Dranefen.General.Tween` import brings in nothing named Timeline or Scene that could make a reference ambiguous. Other files may also import the old namespaces, so I should search for those and fix them. I'm deliberately leaving the odd member names alone: x, Jo9VFKBgs, pJO4PXaUk, DEYHm5vHg and Mv4A8UaPy. That keeps this change a pure type rename, and the members can be renamed in a later pass.

Nothing at runtime should change. A test should show that the project builds with no leftover references to the old namespaces. After InitializeScene, the scene's timeline should use InOut easing with power 4, and the intro timer should hold the distant camera vertex at z 80, linked to the close-up vertex at z 10, plus the target vertex at the origin. The render loop should tween items exactly as before, including the forward and backward rotation wrapping.